Bound grids and lists over the ClubManagerData collections stop reflecting the data in three cases. Replacing an item through an indexer does not update them. Clearing a list that has just been deserialized sends a null reset argument. Sorting a child members collection reorders the items silently. Every change to a collection should reach bound views, so the screens always show what the collection actually holds.

In this collection, OnSetComplete is empty, and its comment says so, so replacements made through the indexers never raise ListChanged. OnClearComplete passes the cached resetEvent field. That field is marked NonSerialized, so after deserialization its initializer has not run and it is null. Clear then hands listeners a null ListChangedEventArgs. Sort(string) calls InnerList.Sort with the first-name comparer, which bypasses the collection hooks, so no event fires at all. For OnSetComplete I'll raise ItemChanged at the index. For Sort I'll raise a Reset after sorting, because every position may have moved.

For the null field, I could build a fresh args object on every Clear. But the field is reused by design in the sibling collections, so I'll recreate it lazily when it is null. That means dropping readonly here. I'm also correcting the comments: the one on Sort, and the ones the sibling classes carry saying the field stays null, and that set raises nothing, need the same updates. The same empty OnSetComplete and null-reset pattern appears in the other collection classes. The ones with a hand-rolled innerList indexer also have to call OnSetComplete instead of OnInsertComplete. IList.Remove there should report ItemDeleted with the index taken before removal, and should probably skip removal when the item is absent. Tests should cover these cases: set by index yields ItemChanged at that index, Clear after a serialization round trip yields a non-null Reset, and Sort yields Reset.